The backup's sync start and stop events don't match what the listening modules wait for. The database and the screen module may never see the end of a backup, so the connection could stay closed or the screen stay stuck in backup mode. Every module should agree on one start/stop pair.

Right now StartBackup fires SyncType.START and StopBackup fires SyncType.STOP. RunSync calls StopBackup after both the success and the failure path. The database listener closes on START but reopens only on END. The screen module checks for Started and Stopped. So the names each module uses for the same two moments have drifted apart. As a result, the database probably never reopens after a backup, and the backup flag on the screen probably never clears. Patching one listener to accept a second name would keep the drift alive. Instead I'm settling on one pair, StartUpload and StopUpload, and using it in the backup, the database and the screen handler. I'll also fix the comments that mention START/STOP or END.

The SyncType enum itself has to be renamed, and that still needs a look. So do any other modules that raise or handle sync events. A test should run a backup, including a failed one, and then check two things: the database fetches work again, and the screen handler's backup flag is cleared.